The VAT-split routine sysCalc_SplitVATofItem declares its quantity, price, rate and amount parameters with no type, so they are untyped Object values. Callers and the compiler get no type checking, and arithmetic may run with late binding or conversions nobody asked for. All these parameters should be plain Double values.

Today, sysCalc_SplitVATofItem in the norsavanApplicationFunction module takes pdbl_ItemQtty ByVal and six ByRef parameters (price, VAT rate, price before VAT, amount, amount before VAT, VAT amount), none of them typed. Under VB rules they become Object. The arithmetic inside is probably late-bound, and results written back through ByRef come back as Object. The pdbl_ prefix already says Double is meant, so the fix is to state As Double on each of the seven. The two Optional Boolean flags already have types and stay as they are.

Typing the ByRef parameters has a knock-on effect. Any caller passing a variable of another type, such as Decimal, Object or Single, would then go through a hidden copy-back conversion or fail under Option Strict. I need to check the call sites and adjust the argument types where needed. A test should run known price, quantity and rate inputs with IsPrice_withoutVAT set both ways and check that the ByRef outputs keep the same values as before.